The ICD import command no longer builds against the new managed SCL layer. That layer names its class ids, attribute name ids, error codes and output encodings differently from the old wrapper, for example `SclErrorNet.Ok` where the old code expects `ERR_NONE`. Importing an ICD into the SCD must keep working exactly as before. That covers the cases where DataTypeTemplates, Communication or a SubNetwork have to be created, copying an IED (including clean-up when the copy fails), writing the project name into the IED's type, and serialising Communication sections. Nothing about the import's behaviour should change.

The import command talks to the SCL object model through a handful of enums. When the SCD has no DataTypeTemplates, it creates one with `AddSclItem` using `SclClassIdNet.SclDataTypeTemplates`. It does the same for Communication and SubNetwork via `SclCommunication` and `SclSubNetwork`. It checks the result of `iedToCopyTo.Copy(iedToCopyFrom)` and of `scdRoot.DeleteChild` against `SclErrorNet.ERR_NONE`. It writes the object name with `SclNameIdNet.TYPE`, serialises with `FileFormatNet.CE_NAME_SCL`, and looks up the connected access point with `SclClassIdNet.SclConnectedAP`.

The managed SCL layer this code now links against spells these differently. Its class ids drop the `Scl` prefix (`DataTypeTemplates`, `Communication`, `ConnectedAP`, `SCL`, `IED`, and so on). Success is `SclErrorNet.Ok`, and attribute name ids follow the XML attribute names in lowercase (`desc`, `name`). None of the old member names exist there, so this file simply fails to compile. The cause is purely naming; the call shapes, such as `Initialize(parent, classId)`, `Copy`, `DeleteChild`, `WriteToString(length, format, bool)` and `GetFirstReferencingContainerByType`, appear unchanged in how they are used here.

So I'm doing a straight rename at each use site rather than wrapping the new enums in a compatibility shim with the old names. A shim would keep two vocabularies alive and hide which names are real, and the other code moving to the new layer already uses the new names directly. The mapping is mostly mechanical. Two spots need a moment's thought. `SclNameIdNet.TYPE` becomes `type`, which matches the IED's `type` attribute that the comment refers to as the TYPE property. `FileFormatNet.CE_NAME_SCL` becomes `Utf8`; I expect the old constant was the default SCL encoding and that UTF-8 is what the new layer offers for that, but I should confirm the two serialise equivalently before relying on it.

Edge cases are the error paths. When the IED copy fails, the freshly appended empty IED must still be deleted. The check on the delete result must compare against `Ok` so that a successful clean-up isn't logged as a failure, and the command still returns null. The DataTypeTemplates and Communication creation branches only run when those nodes are null, and that logic stays the same; only the class id argument changes. In the connected-AP lookup, only the first access point is used and IEDs without access points are reported as unconnected, which also stays as it is.

Other files of the import and merge logic presumably carry the same old names and need the same treatment. `AddSclItem`, `ChangeSclItemProperty`, `SclObjectFinder` and `BasicTools.EstimateXmlStringLength` probably need checking too, since they pass these ids and formats further down. I also need to make sure every `SclErrorNet` comparison in the project uses `Ok`, so that no inverted success check slips through.

A test should pin down observable behaviour rather than names. Importing an ICD into an SCD that lacks DataTypeTemplates and Communication should create both plus a SubNetwork. The imported IED should carry the project name in its `type` attribute. A forced copy failure should leave no stray IED in the SCD. The Communication section written to string should read back to the same structure, which covers the `Utf8` format choice.